The rebound wall bounces correctly in our tests, but in the real game the physics engine has already taken out the ball's motion into the wall before the scripts are told about the contact. The test host should behave the same way, so that a bounce built on the wrong velocity fails a test.

Today `Touch` in the host finds the tagged collider and sends OnCollisionEnter/Exit or OnTriggerEnter/Exit to the ball, with a `Collision` built from only the collider and its forward as the normal. The ball's velocity is left as it arrived. `GolfBall` reflects `ballRigidbody.velocity`, so under the host it gets a clean bounce. In the engine, that velocity has already lost its part along the normal, so the reflection goes nowhere useful. I want the host to do what the solver does first. For a solid enter only, I set the velocity to the average of the arrived velocity and its reflection, which is the arrived velocity minus its normal part. That works whichever way the normal points. Exits and triggers stay untouched.

Because the velocity is now altered, the collision has to carry what the ball came in with. I pass `-arrived` as the relative velocity, which is right for a wall that does not move. The three-argument `Collision` constructor probably needs checking or adding. `GolfBall` then reflects `-collision.relativeVelocity` instead of the rigidbody velocity. In `BallTests`, asserting on `Ball.velocity.z` at that moment is fragile. I check instead that the ball has actually travelled past z 5 before the out-of-bounds reset.